Across the mapping classes, every call that builds an element from a lazy join sequence (N9, MEA and MSG here, and the same pattern in the 846, 820 and DMRDEF mappings) casts the join object to the non-generic IEnumerable first. The cast adds clutter to code that is already hard to read. It also hides the join object's real type from the compiler when it chooses which CreateElement overload to call. These calls should pass the join objects as they are, in the same way in every mapping, and the produced XML must not change.

Right now each state-machine branch that emits N9, MEA or MSG calls Dalnezo.Functions.Core.CreateElement with a QName and a new seq97_join, seq98_join or seq100_join, cast to System.Collections.IEnumerable. The join objects are the lazy content of the element. The comments say their fields are read only when the children are enumerated, so the cast does no work at runtime. It only tells the compiler which parameter type to match.

The cast is redundant if the join types already implement IEnumerable, and I want the calls to rely on that instead of on an explicit cast. The simplest fix is to drop the cast and keep everything else in these expressions as it is. That covers the argument lists, the SequenceCache wrapping of the filtered fields, and the state and pos handling. The comments on the MEA call warn that argument order decides which field feeds which slot of the join. I will not reorder anything or touch the constructors.

Removing the cast is not neutral if CreateElement has more than one overload that could accept a join object. One example would be an overload that takes a more specific sequence or node interface. The compiler might then bind to a different method than before. I still need to check the CreateElement overloads, and which interfaces the seqNN_join classes implement, before I rely on this. If a more specific overload exists, it has to produce the same element, or the cast has to stay. The same check applies to the other mapping classes that get the same edit, since their join types are separate classes.

A test should run each affected mapping on a representative input and compare the XML with the output from before the change, element by element. It should cover the case where optional source fields are absent and the element is still emitted. It should also confirm that MEA children keep their field-to-slot order, and that content stays lazy, so fields are only read when the children are enumerated.